The test helpers build SQL by splicing literal values straight into the statement text. Registra writes its fixed quantity, date, place and occasion this way. Several test classes each keep their own private query-and-collect helper. Tests that need a food added as new repeat the same three INSERTs, and one spells them without column lists. I want every value the tests put into or read from the database to go through query parameters. The helpers for reading rows and for adding a new food should be shared by all test classes, so the fixtures stay consistent and no test depends on how a literal is quoted.

Roteiro already has Executa, which takes SQL plus values bound as @p0, @p1 and so on. Registra uses it for the id, pupil, hour, preparation, unit and food, but still writes '1' for QUANTIDADE, '15/12/2026' for DATA, 2 for LOCAL_ID and 1 for OCASIAO_ID, plus seventeen literal 1s for the yes/no answers, inline in the text. Reading back is spread out. AlimentosTests has a private Tabela that opens a TQuery and joins each row's ItemArray with "|". EncerramentoTests has a private Registros that counts T_ALIMENTACAO rows. BancoDadosTests has its own Consulta. None of these take parameters, so their callers inline values like 15 or 'MEL'.

I'll move Tabela into Roteiro as a public shared function with a ParamArray. It binds @p0 onwards the same way Executa does, so reads and writes follow one convention. The row format stays the same, with columns joined by "|" in ItemArray order. The existing assertions in AlimentosTests then only need the Roteiro. prefix. Registros can go too, because Assert.Empty on Tabela of the ids says the same thing. Consulta in BancoDadosTests returns a TQuery rather than strings, so it keeps its shape there and only gains the same parameter loop.

For the new food I'll add NovoAlimento(id, nome, preparacao, unidade), which inserts into T_ALIMENTO with CODALIMENTO 1 and then one row each into T_ALIMENTO_PREPARACAO and T_ALIMENTO_TIPOUNIDADE. It names its columns, which replaces the positional INSERT in EncerramentoTests that depended on column order. It fits the tests that need exactly one preparation and one unit. A test needing several would still call Executa directly.

In Registra every literal becomes a parameter. Since all seventeen answer columns equal OCASIAO_ID's value of 1, I can bind them all to @p6 and avoid passing seventeen extra arguments. The catch is that any later change to the occasion would silently change the answers too. That is acceptable while the doc comment promises "sim" for everything. QUANTIDADE stays the string "1" and DATA the string "15/12/2026", so the stored values don't change type. Still, I should check that the provider binds them to the text columns the same way the quoted literals did, since the J5 assertions compare the DATA column verbatim.

The tests that pin this down already exist. The AlimentosTests expectations on T_ALIMENTACAO rows, the TAPIOCA checks on T_ALIMENTO and its link tables, and the Encerramento export values for food 15 with preparation 3 and unit 11 must all pass unchanged through the shared helpers. That shows Tabela and NovoAlimento reproduce what the private helpers and inline INSERTs produced. The parameterised UPDATE of QUANTIDADE to "1,5" should also keep the rounding test passing.